When a register record is sent to the sync service, any field that comes back empty (NIL) from the SQL select is not serialized as an empty value in the "name=value;" payload. Null columns should simply appear as empty values, so that records with missing data still sync cleanly.

The loop walks fields 1 to oSel.FCount and appends FieldName(i) + "=" + AllTrim(RT.AsString(FieldGet(i))) + ";" to a StringBuilder. The result is then passed to TelverelSluzba.Aktualizuj together with cDruh, cId and the optional logical flag. A column that is NULL in the database probably arrives as a NIL usual. I do not trust what RT.AsString returns for NIL, or whether AllTrim copes with it, so the serialized value for such a column is unreliable.

The narrowest fix is inline: if RT.IsNil(FieldGet(i)) is true, emit an empty string, and otherwise keep the current AllTrim/AsString path. That way non-NIL values serialize exactly as before. Field names and separators stay unchanged, so the receiving side sees "NAME=;". A test should sync a row that has a NULL column and check that the payload contains that field with an empty value and that the other fields are unchanged.